The mode enumerations across the client controls use inconsistent member names: Create, Add_Mode, AddMode, Save, Edit_Mode, and Lookup/Selection/OpenItem for the search dialog. The work order control should use the same Add and Edit naming as the rest, so that the code is consistent and compiles against the unified enum.

In ctrlWorkOrder, the initialisation sets CurrentMode to TheCurrentMode.Create. The CurrentMode setter also selects on Create to give btnOK the "C&reate" caption. Elsewhere in the same partial class, GenerateWorkOrder, the post-save switch and the render logic are moving to TheCurrentMode.Add and TheCurrentMode.Edit. ctrlArticle and ctrlUser are moving to Add and Edit in the same way. Once the enum has only Add and Edit, any reference to Create fails to compile. It would also be wrong in intent, because GenerateWorkOrder sets WoCreatedBy only when CurrentMode is Add. So both the initial assignment and the setter's case have to say Add.

The enum member stays as one shared name. I do not add an alias, because that would keep the inconsistency. The caption text "C&reate" stays as it is, since users see that label. Only the identifier changes.

I still need to search the project for any other remaining Create, Add_Mode, Save or Edit_Mode references. A test should pin down that a new work order starts in Add mode with the "C&reate" caption. It should also check that a new order sets WoCreatedBy, and that after a successful create the control is in Edit mode.